The schema importers each describe "a database object identified by database, schema and name" with their own type. Table import, custom-provider table population and stored-procedure loading each use a different one, and the type this method takes is even called a provider although it names a table. Callers that move a selection from one importer to another must copy values between near-identical types, and the names mislead readers. I want every importer to accept and pass around one shared object-reference type, so a selection can go straight from one import path to another.

Right now SetSchema takes its tables as a List of DbProviders.DbProvider. Each entry carries a Schema and a Name, and it is built from a model table through a three-argument constructor taking DatabaseName, Schema and Name. The method drops entries whose table database.Tables.Find already knows. It then seeds knownProviders from the existing tables plus the request and walks links breadth-first through schemaQuery and schemaReadNext until a pass finds nothing new. Finally it builds one Table per entry in providers. Nothing in that flow is about a provider. Each value is a reference to a table, and the type name hides that.

The sibling importers have the same problem with other names. ImportTables uses TableName, PopulateTables uses TableInfo, which also exposes QualifiedName, and LoadProcedures uses ColumnLinkIndex with Name and Type. They are all "which object in which schema", and having four of them forces conversions wherever one path feeds another. I am moving all of them onto a single DbProviders.DbObject. This method is the simplest case: every mention of DbProvider, from the parameter and the local lists to the loop variables and the constructor call for existing tables, becomes DbObject.

I considered two other options. A common base class would keep the old names alive and still leave casts at the boundaries. Conversion helpers between the four types would make the duplication permanent. One concrete type with the union of the members in use is simpler: the three-part constructor, Schema, Name, QualifiedName and Type. I am keeping local names like knownProviders and schemaQuery as they are so the logic stays easy to compare and the churn stays small, though they read a little oddly now.

The risk lies in semantics that ride on the type. knownProviders is what stops the link walk from requeuing a table, including through a cycle, and GetSchema receives it. If that check relies on Equals, or on how entries are compared, then DbObject has to compare the same way the old type did. Otherwise a cycle such as A to B to A might never terminate, or a table might be built twice. The existing-table entries are freshly constructed from DatabaseName, Schema and Name, so reference equality would never match them against entries that GetSchema discovers. That behaviour has to be checked rather than assumed.

Other code has to move at the same time. GetSchema, and whatever fills schemaReadNext, probably take or return DbProvider lists and need the new type. Procedures.GetProcedures must hand back DbObject values for LoadProcedures to compile. Every caller of SetSchema, ImportTables, PopulateTables and LoadProcedures needs a look so it builds the shared type, and the old types should be removed once nothing refers to them.

A test should pin down four things. An empty provider list leaves the table list and group untouched. A second SetSchema call for the same table adds no duplicate Table. A chain of links from A to B to C builds each table exactly once. A cycle between two tables still terminates. Separately, one list of the shared type should pass from the table importer to SetSchema without any conversion.